Job 73 is the island's story behaviour as a player meets it, and nothing in the client test suite checks it end to end. When stage 1 first starts, story 1 should run: the talk, the camera, task 1 and its items. When the rock is broken, story 5 should run and give the two worms found under it, with no dialog. Both stories and the worms must still be there after a restart. We need an end-to-end check for this so that a later change cannot quietly break it.

The suite already drives the client through helpers such as BootPastTutorial, GoToIsland, PassFirstStory, Clear, BackToMainIsland and StartWorld.Boot/Quit, and it checks bag counts through Client.Ins.SubBag. What is missing is a job-level test that ties the island's stories to what the player does. I add one Fact and use only those helpers instead of poking the story state directly, so the test follows the real path: enter the island, pass the first story, break "rock1". Story 5 probably runs after the obstacle's removal animation rather than at once, so I wait for GetStory(5).HasDone with StartWorld.Pump and a 300 limit instead of asserting right after Clear.

The test pins down several things. Story 1 is not done before PassFirstStory and is done after. Story 5 is still not done until the rock breaks. Item 5001 rises by exactly 2 from a baseline taken just before the rock, because other flows may already have granted worms. No "GetItemDialog(Clone)" appears under Menu. For persistence, I go home, quit, boot again from the parent of persistentDataPath, and wait for the main screen with ShowsMain. Then I re-enter the island and check both HasDone flags and the same worm count. Re-entering also checks that story 5 does not grant its worms twice.